The structure model's database type and several of its members carry short, meaningless names such as fk, cpa, ctw and csa. This makes the IFC import and the Rhino drawing code hard to read and maintain. The type and members should have names that say what they hold or do, with no change in behaviour.

In the IFC side, extractStructureAnalysis and ReadSections both declare their database parameter or local as fk. That is the class behind StructureModel.Database, and nothing in the name says it is the structure database. I am renaming the class to StructDatabase, so every use has to follow: the IFC reader, StructureModel's field and constructor, the StructureAnalysisModel copy constructor, and the tests that write fk db = m.Database.

The same applies to the members around it. cqv becomes mLengthTol, csa becomes forgetDrawn, css becomes nodeNotDrawn, cqs and cqr become mSourcePath and mSourceName, and the RhinoContext fields ctq and ctn become mPolyLineLayer and mContourLayer. This is a pure rename, with no logic touched. I could wrap the old names instead, but that keeps the clutter. The compiler will catch any reference I miss. The existing tests, such as the one that adds an element and checks its ID is 3, should still pass with only the type name changed.